The service tests interfere with each other when they run together. Every test signs in with its own Miviria account, but when a test lists the top of "znrm" or "znrm_mobile_photos" to find its account, it can get the listing left behind by an earlier test's session. Then it either fails on the single-account expectation or works in someone else's account. The pipe helper that feeds bytes to upload calls also leaves its end of the pipe open after writing. I want each test to reliably see its own account and every pipe to be closed once written, so the suite passes in any order.

Right now, three places find the signed-in account the same way: NewAlbum, the mobile photos test and the mobile move test. Each builds the path from the service name plus the Id of the one entry that api.Enum returns for that service root. The service's cache is shared by all sessions and keyed by path. So if an earlier test already enumerated "znrm" under its own sign-in, the next test can get that cached listing back, with the other test's account in it. Single() then either throws or returns the wrong account, and the test goes on to create folders or move photos somewhere it does not own.

The fix is to drop the service root from the cache before listing it. WcfApiService already has RemoveFromCache, which takes a path. I will put this in one small static helper that takes the api and a service name defaulting to "znrm", and have all three call sites use it. That way the cache-dropping step cannot be forgotten at one of them. I considered clearing the whole cache per test, or giving the cache a per-session key. The first would hide other caching behaviour the tests rely on. The second changes the service itself to suit the tests. Removing only the root path that is about to be listed is the narrowest change. Entries deeper in the account path stay cached, but they are keyed by an account Id that is unique to each test, so they should not collide.

WritePipe writes the header with the length, the data and the EOF packet on a background task, then waits for it after the call returns. It never disposes the pipe. The reading side in the service probably expects the writer to close its end, and an open handle can keep a reader waiting or leave pipes lying around across tests. Disposing the pipe right after the EOF packet matches what the remote side does, and I will update the summary comment to say so.

Alongside this, other parts of the service are changing. Copy and move now return the new path instead of a bare OK, and the stream results are disposed after being turned into arrays. Tests that touch those paths may need a look. What the tests should pin down is that the mobile and album tests pass whether they run alone or after other signed-in tests, and that pipe-based uploads finish without hanging.